In the dialog state's action handling, the WatchVideo branch keeps the result of ShowRewardedVideo in a variable named as if the player finished watching. It only says whether a video was shown. The Confirm branch also has a stray double semicolon. Both make the code misleading, so the naming and syntax should be tidied without changing behaviour.

In the WatchVideo case, when the device is online, the code changes state and then calls AdManager.ShowRewardedVideo with the HEART reward type. If that call returns false, it fires OpenLevelTree. The nearby comment says the level tree opens if the video isn't shown, so the boolean most likely reports whether a video was presented, not whether the player watched it to the end. Calling it hasWatched invites someone to treat it as a reward signal later, which would be wrong. Granting the heart is probably handled elsewhere, though I should check that. Renaming it to videoShown makes the code match the comment.

The other fix is the duplicated semicolon after setting WasDialog in the Confirm case. It is harmless, but it is noise. Neither edit changes control flow, so there is nothing new for a test to pin down. Existing behaviour, including opening the level tree when no video appears, stays the same.